The configuration-writing code is full of needless conversions that hide what it actually does. Single characters are copied into the device structures through a round trip of substring, array and first element. Literal zeros and constant masks are wrapped in casts or conversion calls. A buffer is allocated and then immediately replaced, and a length gets a cast it probably doesn't need. This noise makes the byte layout sent to the logger hard to review. The bytes sent must stay exactly the same, and the code should read plainly so that future protocol edits are easier to check.

This method fills `usb_class.s_hid_config` from the form before it goes to the logger. For the barcode, the time zone string and the password, each character is taken with `Text.Substring(i, 1).ToArray()[0]` and then cast to byte. The comment already says only the low 8 bits are kept. That whole chain is just `Text[i]` cast to byte, with the same truncation. In the UTC branch, `p[1] = Convert.ToByte(0)` writes a zero through a runtime call. Each of the four alarm blocks sets the sign bit with `|= (ushort)0x8000`.

None of this changes behaviour. It is noise that makes a reviewer stop and wonder whether the substring or the cast matters. It doesn't. I want each line to say what it stores. For the alarm flag, the compound assignment to a ushort field already converts back, and the constant 0x8000 fits in ushort, so the explicit cast can go. I'm keeping the `(ushort)( -i )` on the line before, because that one really converts a signed int.

I considered two other approaches: encoding the barcode and password strings through an `Encoding`, or adding a helper that copies a string into a fixed buffer. Either would change semantics, since an encoding could map non-ASCII characters differently than low-byte truncation. A helper would also spread the edit beyond a cleanup. The direct index keeps the existing byte values exactly.

`Message_buf_temp` is allocated as `new byte[255]`, but both language branches then assign it from the encoder. The allocation is thrown away unused, so I'll declare the variable without an initializer. The compiler's definite-assignment check will confirm that every branch sets it before use. For `msg_len`, the `(ushort)` cast on `s_all.message_len` looks redundant. I still need to confirm that `message_len` is declared as ushort. If it is wider, dropping the cast won't compile and the cast has to stay.

There is one edge case to think through. `Substring` past the end throws `ArgumentOutOfRangeException`, while indexing past the end throws `IndexOutOfRangeException`. The time zone loop is bounded by `Text.Length`, and the password loop by `s`, which probably equals the text length. The barcode loop, though, always runs to 9, so a short barcode throws either way, just with a different type. I need to check whether anything around it catches the specific exception type. Elsewhere in the project the same kind of cleanup is going on: removing float and `Convert` casts, using 0x8000 as the temperature sign mask, and replacing the magic encryption permission value. Those edits should land together so the style is consistent.

A test should build the config from fixed inputs and compare bytes. It should check a nine-character barcode, a time zone like a "UTC+08:00" string including its terminating zero, plain "UTC", and a password. It should also check a negative alarm temperature with bit 15 set, and `msg_len` for both windows-1251 and ANSI messages. The output should match what the current code produces, byte for byte.